Two sync bugs in the user-state service need fixing. When a read response comes back with no state object at all, the sync-finished callback can fire twice, first reporting failure and then possibly success, so callers see contradictory results. Separately, after a write, the revision recorded as confirmed by the server can be newer than what was actually sent, if local edits land on disc before the write completes. Those edits then look confirmed and may never be uploaded. Each sync should report exactly one outcome, and only the revision actually sent should count as confirmed.

In the read-complete handler, when the response lacks a usable state/version/data triple, the code first checks whether the state object is null and reports failure. It then falls into a separate, independent check of IsLocalUserStateEmpty and may report success as well. The existing comment even admits the double firing. The two checks are meant to be exclusive: no state object means the read failed, while a partial state object is judged by whether the local copy is empty. Making the second check an else-if gives exactly one InvokeSyncFinished call per path. Whatever follows the IsLocalUserStateEmpty branch sits under the same chain, so it should still be reachable only when value is non-null. I'll update the comment to say this.

On the write side, the send path calls StoreLocalDataLocally so that disc matches memory. The completion delegate, though, reads m_dataRevisionOnDisc when it runs, not when the request was built. Any save between sending and completing raises that field, and OnWriteComplete then stores the newer value in m_dataRevisionConfirmedServer. The fix is to capture the disc revision into a local right after the save and pass that captured value in. Passing it as a parameter is already the intended design; the closure simply captured the field instead of a snapshot. The comment in OnWriteComplete should say "when the update was sent".

Tests should pin down three things. A read with no state object fires the callback once, with failure. A partial state with an empty local copy fires once, with success. A save performed between sending a write and its completion leaves m_dataRevisionConfirmedServer at the sent revision, so the later edit remains unconfirmed.